The alliance-war local notifications compare warStatus against bare numbers (1 and 3) to decide whether to schedule the "war starting" and "war ending" one-hour reminders. Nobody reading the code can tell which war phase each number stands for, and the checks silently break if the numbering changes. The checks should refer to the named war-status values so their meaning is clear and stays aligned with the data model.

Right now MsgPush schedules notification 1004 (text_1212, the war-start reminder) when allianceInfo.warStatus == 1 and notification 1005 (text_1213, the war-end reminder) when warStatus == 3. Both also require a current war id above zero and AllianceBattleLeftTimeSeconds above 60*60. Each fires at that remaining time minus an hour. The literals 1 and 3 carry meaning only by convention. The alliance data already has an AllianceWarStatus enum on view.PBViewAllianceSimple, with AWS_MATCHING and AWS_FIGHTING values, which are the phases these two reminders are about. I mean to compare against (int) casts of those members. warStatus is probably stored as an int, so the cast keeps the comparison types in line.

I'm not changing field types or the message logic, just naming the states. One thing to verify before relying on this: AWS_MATCHING must really be 1 and AWS_FIGHTING must really be 3. If they aren't, the reminders would now fire in different phases than they do today. I should check the enum definition, and also grep for other places that compare warStatus against raw numbers so they can be named the same way. A simple test should set warStatus to each enum value with more than an hour left and assert that only the matching notification id gets scheduled, with the same delay as before.